The handler that fills the selected cure-study fields reads badly. Its variable names, aCompare and aTable, do not say what they hold: a list-view row and a cure-study record. Rename them so the code says what it works on, and keep the behaviour exactly as it is. Clearer names make later edits less likely to mix up the two objects.

Today the handler takes the selected item of lvPrescribeCureStudy as an XlvPrescribeCureStudyDATA and names it aCompare. It then loops over aPrescriptionDataMgr.aXPBPrescribePrescrip.aPrescribeCureStudy with a loop variable called aTable. When the IDX values match, it copies CsTag and CsCureStudy into tbSelCureStudy and tbSelCureStudyContent, focuses tbSelCureStudy, and breaks. The names describe neither object. "aTable" in particular suggests a database table rather than one cure-study entry. I'm renaming them to aLVData and aCureStudy, matching the same cleanup in sibling code where aDrugChapter becomes aPrescribeChapter and cChapter becomes cSection, cSubSection or cPoint.

This is a pure rename, scoped to locals inside one method, so nothing outside it needs to change. The null checks, the IDX comparison, the assignments, Focus() and break all stay as they are. There is no new behaviour to test. The check that matters is that the project still compiles and that selecting a row still fills both text boxes from the entry with the matching IDX. I keep the rename consistent on every use so that no stale identifier remains.